The lectern's highest tier, 4, is written as a bare literal in many places. Examples are the body and lamp toggling, the crystal-tier lookup, the tier clamp when reading a desk's ZDO, the upgrade tooltip, and the client and server upgrade checks. Other magic numbers also recur, such as the tracked-intent cap and the item-size limit. Each limit should have one authoritative definition so a change to it cannot leave the client and server disagreeing.

In this file, ShowTier loops selected from 1 to 4 to switch the Body and Lamp children. The crystal dictionary is built from Enumerable.Range(1, 4). The tier read from "RuneLectern.Tier" is clamped to 1–4. The same 4 shows up elsewhere: the upgrade tooltip is enabled when the tier is below 4, the client refuses upgrades at tier 4 or above, and the server validates kind-3 ops with tier < 4. If the top tier ever changes and one of these is missed, the client and server would disagree about what is legal. I'll reference RuneLectern.MaxTier everywhere. Because the value stays 4, behaviour does not change.

The companion cleanups go the same way. The 64 tracked-intent caps become BrowseTransport.MaxTracked, and the 65536 byte check becomes MutationServer.MaxItemBytes. The journal check also has to compare BeforeHash against SHA256.HashSizeInBytes rather than MaxBatch. The old MaxBatch check only worked because that value happened to be 32, and that was a latent coupling.

Some limits stay literal. The ShowTier comment still says "1-4", and the upgrade code still indexes UpgradeCosts by tier minus one. I need to check that UpgradeCosts has MaxTier - 1 entries and that prefabs Body1..BodyN, Lamp1..LampN and RuneStorage_Crystal1..N exist for every tier. A test should pin down that tier 4 still hides the upgrade tooltip and is rejected by both upgrade checks, and that a stored tier above MaxTier is clamped to it.